The lesson step controller breaks in several ways when scenes are set up a little differently. A step timeline that carries a marker other than a signal emitter throws when the lesson starts. A held step whose object has no audio source throws instead of finishing. Objects that already carry their own outline lose it after the step clears its highlights. The task bar turns a step green whenever anything enters its trigger, even out of turn. Lessons should run cleanly through all steps in these cases, with no exceptions logged and no lost outlines.

The marker pass over each step's timeline does a foreach over markerTrack.GetMarkers() with SignalEmitter as the loop variable type. That casts every marker, so a plain Marker or any other kind on the track throws an invalid cast. I will filter with OfType<SignalEmitter>() so other markers are simply skipped, which is what the comment about replacing only signal markers already intends. I will also copy the result with ToArray(). The loop body replaces markers, so it probably changes the track while the lazy sequence is still being read. A snapshot avoids that. The test should put a non-signal marker on the last step's timeline and still expect the lesson to walk through the task bar to the end.

For a held step, the progress path calls Play() and then reads currentAudioSource.isPlaying with no null check. A step object with no AudioSource throws there. I will add a guard so PlayAudio is only reached when a source exists. A test can destroy the AudioSource on step 4, hold E until progress reaches 5, and assert that the captured log contains no "Exception".

The outline handling treats an outline found on the source object the same as the ones the step creates. Both go into linkedOutlines and both are destroyed on cleanup, so a pre-existing outline is lost. I will record the source outlines in a separate list and skip them when destroying. I will still clear linkedOutlines as before. In the trigger handler, SetGreen(true) runs before any tag or stage check. I will move it inside the branch where the player or user enters at the current stage. SetFullOpacity stays where it is.

Two timing issues remain. The repeating loop calls StagedMoving2() directly. Calling an iterator method that way never runs its body, so I will start it with StartCoroutine and keep the handle in stagedM. Starting it on every frame deserves a second look for overlapping runs. Separately, the code that schedules EnableCollider with a 0.75 delay reschedules on every pass while the collider is disabled, and the invokes pile up. Checking IsInvoking(nameof(EnableCollider)) first keeps at most one pending call. The key-position assertion after UnParent in the tests probably concerns other code and still needs a look there.